Ending a mouse drag selection drops items that were already selected before the drag but lie outside the rows the rectangle covers. The SelectedItemsChanged event raised at drag end also appears to report the new and old selections swapped. Both should be correct.

When a drag selection ends, the loop before the tail only visits items whose selection indices lie between itemIndexMin and itemIndexMax. The tail then carries over items from state.InitialItems, but only those that are null or not in the Displayed state. An item that was selected before the drag and is still displayed, but sits outside that index range, is never visited and never carried over. So it silently loses its selection. I want to extend the carry-over condition so an initial item also survives when its SelectionIndex is below itemIndexMin or above itemIndexMax. That matches exactly the set of items the loop skipped. Walking every displayed item instead would cost more and duplicate the rectangle logic. Null and non-displayed items keep their current treatment.

The MouseDragSelectionEnd event builds itemsFirst and itemsSecond and passes them in that order. I think that puts the old selection where the new one belongs, so I will swap them. The constructor's parameter order still needs a look to confirm this. Tests should pin down two things. First, a Ctrl-drag keeps prior selections that lie outside the rectangle. Second, SelectedItemsNew and SelectedItemsOld at drag end match the actual after and before selections.